The controller methods in the Remuneraciones.EventsController namespace that hand back data sets (trabajador, cargos, costo, sucursal, unidad de negocio, comuna, ciudad) all follow a wordy pattern. Each one stores the loader's result in a local typed-dataset variable and then returns that variable wrapped in parentheses. The extra locals add noise, and the naming is uneven (dsciudad versus dsComuna). I want these methods to return the loader result directly, so the file reads cleanly and matches the other controller file in the same namespace. No change in behaviour, signatures or the public surface.

Right now every getter in this controller does the same two steps. It calls a data-layer class such as RlsTrabajador, RlsCargos, RlsCosto, RlsSucursal, RlsUniNegocio, RlsComuna or RlsCiudad, puts the returned typed dataset in a local named after the type, and returns it as `return (dsX);`. Examples are GetTrabajador, GetCargos, GetCosto, GetUniNegocio, GetComuna and GetCiudad, and the same holds for the LoadAll-based methods. The local is never read for anything else. It is only a temporary that holds the result until the return.

Nothing is broken. The need is readability and consistency. The locals repeat the type name that already appears in the method signature, and the parenthesised returns look odd. I am making the same cleanup in the sibling controller, which holds GetSucursalBrowse, GetEmpresa, LastMonthActive and the rest. Doing only one of the two files would leave the namespace half in each style.

I have two choices. One is to inline everything, including the `RlsX rlsX = new RlsX();` lines in methods like GetTrabajadorAll, GetCargosAll, GetCostoAll, GetSucursalAll and GetCiudad. The other is to drop only the result local. I keep the existing loader-instance lines where they are and collapse just the result variable into the return. That stays closest to the current shape and keeps the change easy to review. The methods that already write `new RlsX().LoadByID(...)` inline simply become `return new RlsX().LoadByID(...)`. I also leave alone AddTrabajador and the other mutating methods with long parameter lists, because they are outside this pattern.

There are no real edge cases. Returning the call expression directly evaluates the same thing in the same order. A null result from the loader still comes back as null. An exception thrown by the loader still propagates unchanged. The declared return types stay DSTrabajador, DSCargos, DSCosto, DSSucursal, DSUniNegocio, DSComuna and DSCiudad, so callers see no difference. The one thing to check is that each loader's declared return type matches the method's return type exactly. It did before, because the local was typed that way and assigned without a cast, so direct return compiles the same. In GetCiudad the lowercase `rlsciudad` name stays; only the result local goes away. The oddly indented GetComuna keeps its signature and just gets the single return line.

The sibling controller gets the same treatment. That includes LastMonthActive, which returns an int, and the dataset getters for Afp, Pais, Apv, HaberAnual, Isapre and the browse variants. No other file should need to change, because no method name, parameter list or return type moves. It is still worth a quick search for any reflection or code generation that names these methods, but nothing about the names changes anyway.

For tests, the useful pin is behavioural equivalence. Pick one or two representative getters, for example GetTrabajador and GetCiudad. Confirm that for a given id they return the same dataset contents as the data-layer call made directly. Also confirm that an unknown id yields whatever the loader yields, an empty set or null, without change. A plain build that compiles cleanly covers most of the risk, since the refactor is purely syntactic.